Adding a Multigroup call, a Site All Call (voice) or a Site All Call (text) through the Edit > Add menu skips the checks that the contact context menu applies. For example, a zone can end up with a second Multigroup call. Both menus should behave the same way and refuse the same entries with the same message. A misleading comment near the codeplug read also needs correcting.

When the Contacts node is selected, the Edit > Add handlers for these three contact types call AddNewContact directly, with arguments (2, true), (4, true) and (5, false). The tree's context menu has its own handlers for the same items: multiGroupCallToolStripMenuItem_Click, siteAllCallVoiceToolStripMenuItem_Click and siteAllCallTextToolStripMenuItem_Click. Those handlers probably do the per-zone checks before adding, such as refusing a second Multigroup call. I want to confirm that before relying on it. Copying the checks into the Edit handlers would leave two places to keep in step. So each Edit handler will keep its NodeContacts guard and then pass sender and e to the matching context-menu handler, leaving one path for each contact type.

In the read-codeplug handler, the comment says an enabled tree means the read succeeded. That is wrong: ReadCodeplug runs in the engine, and CpUploadCompleteEvent shows the result. The Enabled check only tells whether a file is already open. I'll reword the comment and leave the logic alone.

A test should add a Multigroup call through Edit > Add on zone 1 and see the contact count rise to 3. A second attempt should show "Unable to add. Maximum of one Multigroup call per zone is allowed." and leave the count at 3, with zone 0 unchanged.